Ani_SkillMsg and Ani_SkillMsg2 each carry their own copy of the fly-in gain's queue logic: wait with a child hidden, show it for a while, then destroy. The three copies can drift apart. I want both message types to reuse Ani_GetMoney's timing. They should keep showing "msg" for 3 seconds, and callers should keep calling DelayShow(delay) as they do now.

Today both message classes are plain MonoBehaviours. DelayShow sets lefttime to delay plus showTime and hides the "msg" child, or shows it at once if delay is not positive. Update counts lefttime down, reveals "msg" when lefttime reaches showTime, and destroys the object at zero. It returns early while lefttime is still 0, so an unused template is left alone. Ani_GetMoney does the same thing with "back" and 1 second. The only real differences are the child name and the duration, so I give Ani_GetMoney a protected content field that defaults to "back" and use it in its Find calls. The message classes then derive from it, setting content to "msg" and showTime to 3.0 in a constructor.

I use a constructor rather than Awake because it runs before Unity deserializes the object. Any showTime set in the inspector therefore still wins, just as the old field initializer allowed. DelayShow(delay) forwards to the base two-argument overload with null, which is probably fine for the type, but I need to check that the base code handles null. One behaviour does change: the base Show also starts an Animator if one exists, so message prefabs that carry one will now animate. A test should pin down the following: "msg" stays hidden during the delay, appears once lefttime falls to showTime, the object is destroyed after delay plus showTime, and an untouched template is not destroyed.